The FPS monitor script in our Unity project has a few locals that are assigned and never read. There is a formatted FPS string that is built on every update interval and never displayed. There is also a `go` variable that receives each instantiated effect prefab and is then ignored. These produce compiler warnings about unused variables and make the code look as if the results matter. The same kind of clutter is being cleaned up in the asset bundle and camera scripts. Behaviour must stay exactly the same: the same prefabs load under the same tag checks, and SSAO is still enabled.

In HUDFPS, each time `timeleft` runs out the code computes `fps` from `accum / frames`. It then builds a string called `format` with `System.String.Format("{0:F2} FPS", fps)`, and nothing reads that string afterwards. It is an allocation per interval that only feeds a warning. The comment above it about showing two fractional digits describes something that no longer happens here. Whether the comment should go too is a separate question, and I'll leave it alone for now. Further down, the quality-upgrade branches check a ratio such as `m30/sumcnt > 0.8`. They then look for a tagged object (`graf1` to `graf4`) and instantiate prefabs from Resources into `go` with an `as GameObject` cast. The `graf4` branch reassigns `go` four times. `go` is never used after any of these calls, so the cast and the variable do nothing.

The smallest behaviour-preserving fix is to drop the `format` line entirely and call `Instantiate(Resources.Load(...))` as bare statements. I considered discarding the result into `_` or suppressing the warning with a pragma. Both keep noise in the code, and nothing downstream needs a reference, because the tag lookups find the spawned objects by tag rather than by variable. One edge case: `Resources.Load` can return null if a prefab name is missing. That was already true before, and removing the `as` cast doesn't change what `Instantiate` receives. The SSAO enable call on `mtest.ui.cam` is left as it is.

The sibling scripts get the same treatment. In the asset bundle script that means the unused `request`, the `ve`/`q` temporaries and the unused `Object go`, plus renaming `foo`. In the camera script it means clearer names for `rr1`/`rr2` and `total`/`_total`. There are no real tests for these MonoBehaviours. The check is that the project compiles without the unused-variable warnings. In play mode, a low frame rate should still spawn each prefab set once per tag and turn on SSAO in the `graf4` path.